Super weapons can be fired with no ammo left. The grenade, rocket and flamethrower each take one from their count without checking it first. The only thing stopping the player is the UI hiding the button, so the keyboard keys (G and R, for example) still fire and push the count below zero. A weapon should fire only while it has ammo, whether it is triggered by key or by button.

Right now MovementGranade, MovementRocket and the flamethrower's movement method only check the action flags (isHitting, isDunking, isSuperWeapon, and isJumping for the flamethrower) and gameController.GameFinished. Then they decrement superWeaponGranade, superWeaponRocket or superWeaponFlamethrower. The doc comment says it directly: the guard is UpdateSuperWeapons hiding the button, and key input never goes through that. I could have every key handler check visibility or the count, but that spreads the rule across call sites. Putting a "count > 0" condition into the existing guard of each method covers both paths in one place. I'll rewrite the doc comment to match.

When the count is zero, the whole block is skipped. That means isHitting isn't set and UpdateSuperWeapons isn't called, which seems fine. A count of exactly one still fires once and drops to zero. Tests should check that firing again after the button hides (e.g. after a "swing-over") doesn't trigger the arm animation a second time. They should also check that pressing F after the last flamethrower use leaves SuperWeaponFlamethrower at 0 instead of going negative.